The raid-waves reward tooltip test only proves that hovering a reward opens some tooltip panel that mentions the item. It never checks that exactly one panel opens, or that the tooltip closes when the pointer moves off the reward. A tooltip that stays on screen, or shows several panels at once, would still pass. The test should pin down both: one panel while hovering, nothing once the pointer leaves.

Right now the test hovers a raid reward and, besides finding no exception in the log, checks two things. It asserts that at least one of the weapons, armour, single-weapon, single-armour or general-item hover parents is active. It also looks for the item's name among all the UILabels under the tooltip. That lets two parents be active at once. It skips the skill parent. It never looks at what happens after the hover. The scene table now gives the tooltip a separate parent for each kind of panel, all off at the start, with the skill parent among them. So the test can make stricter claims. I'll gather all six parents into one array and use Assert.Single to require exactly one active, then look for the item's label inside that parent only, not anywhere in the tooltip.

Next I'll move the pointer onto WaveNumber, which is probably a label on the same menu and not another reward. After letting some frames pass, I'll assert that no parent is active and that no label under the tooltip still shows the item. The label check catches a tooltip that hides its parents but leaves the item's text on some other label that is still active, since GetComponentsInChildren skips inactive objects. I'm renaming the test to say the tooltip shows only while the pointer is on the reward. Whether the production code already hides it on leave still needs checking.